Callers throughout the game scripts reach the main director by spelling out the generic singleton helper each time, and some also fully qualify the namespace even though it is already imported. The level menu, star, portal and review scripts are full of long, repeated chains like this, which are hard to read and tie every caller to how the singleton is implemented. Callers should get the director straight from the director class itself, and should refer to the pancake effect prefab type by its short name. The behaviour of the game should stay exactly the same.

In UILevelMenu, every use of the director goes through Singleton<MainDirector>.Instance(). That includes reading the current chapter index in Start and sending REQ_BACK and REQ_START_GAME from button listeners. It also covers getting the LevelContainer in SetAndShowChapter, checking numChapters-1 for the next-chapter button, and looking up level IDs and open state while building the grid. The prefab field is typed as TALNOVIO.Pancake. The other scripts use the same patterns, and Review and Portal go further and write TALNOVIO.Singleton<MainDirector> even though their files import TALNOVIO.

Nothing is broken. The problem is noise and coupling: every caller has to know that MainDirector's single instance lives behind a generic wrapper. One option is to keep the wrapper and cache the director in a field of each script. That still leaves the wrapper visible and adds state that could go stale between scenes. I'd rather the director expose its own static Instance() accessor so every call site reads MainDirector.Instance(). How MainDirector provides that, perhaps by deriving from the generic singleton or by forwarding to it, still needs a look. The accessor must hand back the very same object the generic path returned today, or GameData, LevelCont and Sounds would drift apart.

The edits themselves are mechanical, and the logic around them stays the same. The chapter bounds check in SetAndShowChapter, the last-chapter comparison and the click lambdas are all unchanged. The lambdas still look up the director when they run, not when they are created, so timing does not change. For the Pancake rename, UILevelMenu already uses Singleton unqualified, so it probably imports TALNOVIO. I should still confirm that no other type named Pancake is in scope there. Star and Portal get the same two rewrites, and Review gets only the director rewrite. I also need to search the project for any remaining Singleton<MainDirector> references so the old and new styles don't end up mixed.

A test should confirm three things. First, MainDirector.Instance() returns the same object across calls and across scripts. Second, the back and start-game buttons still queue the right GameEvent. Third, the level grid still shows open and locked levels correctly, with the next-chapter button hidden on the last chapter. It is also worth checking in the editor that the prefab_pc references on existing prefabs stay assigned after the field's type name is shortened.